The custom add and remove accessors for the PropertyChanged event in WorkOrderModel are hard to read. They are correct, but their locals are named propertyChangedEventHandler2 and propertyChangedEventHandler3, and those numbered names say nothing about what each value is: the snapshot taken before the compare-exchange, or the new combined list. Maintainers have to trace the loop to follow it. The accessors should read clearly without any change in behaviour. The same cleanup is going into StateModel and ScheduleDetail, so all three classes should end up looking the same.

Both accessors run a lock-free retry loop. They read this.propertyChanged and copy that value into a local. They build a new list with Delegate.Combine, or Delegate.Remove for removal, and publish it with Interlocked.CompareExchange against the copy. If the value returned differs from the copy, another thread changed the field in the meantime, so the loop goes around again. The logic is fine. The problem is only that propertyChangedEventHandler2 and propertyChangedEventHandler3 hide which value plays which role, so the loop condition is hard to check at a glance.

I plan a pure rename. The per-iteration copy becomes snapshot and the freshly built list becomes updated. I keep propertyChangedEventHandler as the name of the running value that CompareExchange returns. I could have replaced the loop with a lock, or dropped the custom accessors for a field-like event. But that would change behaviour or layout in a class that other code probably relies on, and the task is only to make the code readable. The (object) cast in the reference comparison stays as it is, since it makes the comparison by reference, which is what the loop needs. The existing comments already describe the retry behaviour and still fit the new names. StateModel and ScheduleDetail get the identical rename so the three classes match.

No behaviour changes, so the existing build and tests are the main check. If a test is added, it should show that concurrent subscribe and unsubscribe calls from many threads leave exactly the expected set of handlers. It should also show that removing a handler that was never added leaves the list unchanged.